The nested serializable class inside LEADERBOARDIDS is called MyClass, so any code registering a leaderboard reads as if it uses a placeholder type. Give it a name that says it holds one leaderboard id. Keep all callers, including scene setup and tests, compiling and behaving the same.

Right now LEADERBOARDIDS exposes a public List<MyClass> called leaderboardIds. Each element is just a wrapper around a string leaderboardId. The static wrapper in the social code holds a List<LEADERBOARDIDS.MyClass> behind its LEADERBOARDIDS property. This scene-setup file and the GameTests leaderboard test both build entries with new LEADERBOARDIDS.MyClass. The name says nothing about what the type is for. I'm renaming it to LeaderboardId rather than flattening the list to List<string>. Flattening would change the serialized shape of the component and every consumer, while a pure rename keeps the field name leaderboardId and the list field intact. That should probably keep data serialized by field name working, though that still needs a check.

Every reference has to move together: the nested class, the list field, the static backing field and property, this setup code, and the test. While in that file I'll also rename timeProcessAchievement to achievementProgress, since it is the 0–100 progress value passed to ReportProgress. The existing leaderboard test should keep passing unchanged apart from the type name.